In the project's network pane, the command to move to the next or previous network does nothing. The input items in the tree also fail to follow the selection, so they do not open the dialogs for the network and route currently selected. Both should track the user's selection.

ChangeSelectedNetworkInList(bool toNext) has an empty body, so stepping through networks has no effect. I want it to take Project.SortedNetworks as a list, find the last of SelectedNetworks in it, move one place forward or back, and select that network through TreeviewNetworkList.SetSelectedItem. With no project it should return early. If nothing is selected, IndexOf gives -1, so "next" goes to the first network and "previous" is ignored. Moving past either end does nothing; I won't wrap around. Using the sorted order keeps the step in line with the order the user sees, which is probably also how the tree is sorted.

The selection-changed handler already updates the compatibility flags, but it never touches TreeItemNetworkInput or TreeItemRouteInput. I'll assign SelectedNetworkForRouteAnalysis to the network item, which also covers a network reached through a selected route. The route item gets the selected item cast to Route, or null. Tests should check the end-of-list cases, the no-selection case, and that both input items update when the selection changes.